The TabItem visibility handler in our UI controls uses throwaway names: `tmp` for the new visibility value, `b` for whether a replacement tab was found, and `tmpInd` for the selected index. Readers have to trace the logic to see what each holds. Give these locals names that say what they mean, so the "pick another visible tab when the selected one hides" logic reads clearly. Behaviour must stay exactly the same.

`TabItem_IsVisibleChanged` casts `e.NewValue` to a bool. When that value is false and the parent `TabControl` currently has this item selected, it searches for another tab to select. First it walks left from the selected index toward 0. It picks the first `TabItem` whose `IsVisible` is true, sets a flag and breaks. If nothing is found, it walks right up to `tc.Items.Count`. The logic is fine. The problem is that `tmp`, `b` and `tmpInd` hide its meaning. I'll rename them to `isVisible`, `found` and `selectedIndex`. The same kind of cleanup is going through other files, with names like `batch`, `confirmed` and `zeroItemChecked`, so these names follow that pattern.

This is a pure rename. I won't touch the `== false` and `== true` comparisons, the loop bounds, the `as TabItem` null checks, or the order of the searches. Folding the two loops into a helper is tempting, but it belongs in a separate change so this one stays easy to review. Each name is used inside one method, so no other code needs updating. The compiler catches any missed reference. There is no behaviour change to test, but a test that hides the selected tab should still show the nearest visible tab to the left being selected first, with a fallback to the right.